The flight log tests and the waypoint tests each carry their own private helper that finds which list row on the screen holds some text. The two copies already disagree. The flight log one parses any line that starts with "row " and fails with a bare exception when nothing matches. The waypoint one uses a pattern match and fails with a message that prints the screen. Tests should find rows in one consistent way, and a missing row should always produce the readable failure. Adding the next test that needs this lookup should not mean copying it a third time.

Today FlightLogTests.Row splits the screen into lines and takes the first one whose trimmed text starts with "row " and contains the text. It then parses the second token after splitting on spaces and colons. If no line matches, First throws an InvalidOperationException that says nothing about which text was missing or what the screen held. WaypointTests.Row does the same job differently. It runs the regex "row (\d+): (.*)" over the screen, picks the first match whose captured tail contains the text, asserts that a match exists with "no row <text> in" followed by the screen, and returns the captured number. The two helpers behave slightly differently at the edges. The flight log version matches the text anywhere on the line, including the row prefix. The waypoint version only looks at what follows "row N: ".

I'll keep the waypoint version because its failure message is the useful one. I'll move it onto HostApp as a public static Row(screen, text), since HostApp is what these tests drive and where screen text comes from. A separate static helper class would be an option, but HostApp is already referenced everywhere these calls live. Inside HostApp I have to add the System.Text.RegularExpressions using and write Xunit.Assert in full, because that file does not otherwise pull in Assert. Then both private copies go, and every call site becomes HostApp.Row. That covers RecordTracks, the simulator log row, the saved track spinner and the "Tracks : 1" checkbox in the flight log tests, and the Pick helper and list-order assertions in the waypoint tests.

The one behavioural risk is the flight log lookups that now go through the regex. They need screen lines of the form "row N: ..." with the searched text after the colon. That is probably already true for "\"Record Track\"", "(SIM)", "\"Saved Track\"" and "Tracks : 1", but it is worth confirming by running those tests. No new test is needed. The existing flight log and waypoint tests passing unchanged is what pins down that the shared helper finds the same rows as the old copies.